When two faces meet along a section that each face split at its own crossing points, the faces end up with separate edge pieces lying on the same curves instead of one shared edge. The thickening validation then rejects the result with "no oppositely oriented shared edge", even when every such pair of pieces runs in opposite directions, which is a valid join. Such joins should be accepted.

TryValidateSharedEdgeReplacement first checks that both faces are consistent. It then collects the edges of face1 whose OtherFace is face2 and rejects the pair if there are none, or if any of them has the same Forward value on both faces. When each face has split the section at its own crossings (face-local splits), there is no Edge object that both faces reference. Each face holds its own pieces on the same geometry, so the shared array is empty and the check fails wrongly.

I only want a fallback when shared is empty, so the existing strict rule still governs true shared edges. In that case I compare every edge of face1 with every edge of face2 using SameEdgeGeometry, skipping any edge whose Curve3D is null. Pieces are opposite on the faces when sameDirection differs from whether the two Forward values agree. The flag is nullable and combines all matches with AND, so a single same-direction pair fails the check, and having no matching pair at all still falls through to the rejection. I accept only when the flag is true. In a separate change, EdgesUseSameEndVertices now also returns false when an edge's vertices are missing. Tests should cover a split section with opposite pieces (accepted), one piece pair running the same way (rejected), and faces with no common geometry (rejected).